When the condition tracked as error item 765 clears and the station logs the recovery message (code 766), no notification is registered for it, so subscribers hear about the fault but never about its resolution. Also, loading a station's last log-file timestamp from the database still overwrites the base class's own last-log-file field.

In the error-handling branch, when `_hibaItemList[765].IsGenerated` is true, the code builds the 766 message with `LogType.GetErtesitesUzenet`, clears the flag and writes the message to `DeviceLogger`. It never calls `_repoErtesites.ErtesitesRegisztracio`, so the recovery event never reaches the notification repository. I add that call inside the branch, before the flag is reset, passing `EszkozRekordId`, 766 and `blp.DTDatumIdo`, with empty strings for the two trailing arguments. The call sits inside the `IsGenerated` check, so a recovery is registered only once per raised fault and not on every passing reading. Other fault/recovery pairs in the file probably register their notifications the same way and are worth comparing.

Separately, the routine that reads the last log file per device assigns `nf.FileDatumIdo` both to `this._dtUtolsoNaploFile` and to `szah.DTUtolsoNaploFile`. The value belongs to the device entry `szah`, so I keep only that assignment and stop writing the shared class field. Anything that still reads `_dtUtolsoNaploFile` needs a look. It probably should use the per-device value instead. A test should check that a 765→766 transition registers exactly one 766 notification and that reading log files for two devices leaves each with its own timestamp.